Under Mono, opening the Preset page a second time, after visiting another page, goes wrong. Its rows show for a moment and then are hidden behind the page's full-size picture box. The page should show its rows every time it is opened, as it does the first time.

Today OnParentChanged only hides a page when it is taken off the main window, so Mono stops disabling and repainting it behind every dialog. When the page is put back, nothing happens. Mono creates new windows for the page at that point, but the old windows of its children stay above the new ones. In Frm011 that leaves the full-page pBox stacked over the rows, so they flash up and then disappear. The fix belongs in the branch where Parent is non-null and the handle exists. There I will raise every child's window again, recursing into each child's own children.

Raising must keep the existing z-order. Bringing the last child in Controls to the front as many times as there are children cycles through them all once and ends in the original order. I will wrap this in SuspendLayout and ResumeLayout(false) so no relayout is triggered. A test should open Presets, go Home, open Presets again, and then check by screen capture that the SAVE row's "+" tile is actually visible.